When the series window is opened with a query for the Phon 858, Etym 177 or Kangxi 214 list, the selected list can refresh using the query it held before rather than the one just requested. It may show stale content until it is refreshed again. Each of these lists should show what the current query asks for as soon as it is selected.

The same "key=value&key=value" parsing is also copied in several places. It should behave the same everywhere it is used.

In the series window, the handler for each of the three lists calls SelectItem(list, button, true) first and only then assigns m_query to the list's Query. Going by what SelectItem is used for, it probably refreshes the list it selects. If so, the list rebuilds from its previous Query, and the new query arrives afterwards. It is then kept only for the button to show later. The fix is to give each list its Query before calling SelectItem. I don't want to add a second, explicit refresh after the assignment: that would do the work twice and keep the misleading order. I will also reword the comment so it says the list needs the query before SelectItem refreshes it.

The parsing loop here is the same one used in the lookup code and the Howell series code. I'm moving it into SeriesTools.GetValues and calling that from all three places. The behaviour must stay the same. A pair without '=' still makes Substring throw. A repeated key still keeps its last value, so "type=phon858&type=kangxi214" selects Kangxi 214. A query with no "type" key, or an unknown one, still leaves the current selection as it is.

Tests should pin down three things. Opening each list type shows content for the new query. Switching between two queries of the same type shows the second one. With duplicate keys, the last value wins.